Several menu and tutorial labels come up empty in the test scenes. These are labels that should carry fixed, localized text: the Challenges and Endless buttons on the start screen, the suit screen's title and "choose" line, the EULA dialog's title and text, and the tutorial pages' messages and OK buttons. Only the labels the managers fill in code show anything.

The more-games button also never appears in a normal run. The only way to see it is for a test to flip the remote switch by hand.

These labels should show their localized texts. The more-games button should appear once the endless level is unlocked. Tests should lock both in.

The menu tests today check which dialogs are shown, never what the labels say. The scene builders create bare UILabels for the start screen buttons, the suit screen and the tutorial pages, and the EULA dialog has no labels at all, just its close button. Nothing assigns those labels a key, so their text stays empty. In the game that text comes from UILocalize keys set on the labels. The scene builders should do the same: give Wiring a way to attach UILocalize with a key to a list of "path:Key" entries, and declare the EULA title and clipped text labels in the menu tree. I prefer this to writing the localized string into each UILabel directly, because UILocalize goes through the same Localization lookup the game uses and would probably follow a language switch. I am also giving each "UI Root" a real UIRoot component. The UI is probably expected to sit under one, though how UILocalize behaves without it still needs a look.

The tutorial page table currently mixes two things: an empty string for pages with no labels, and "name:UILabel" strings for the pages whose labels are the manager's fields. I want each entry to be "label:Key" instead. The tree spec can then be built by taking the name before each colon, and the same list feeds the localize call, together with a shared Tutorials_Ok key for every OK button. One edge case is the star and sticker pages. Their labels are manager fields, so the manager may overwrite whatever text UILocalize sets. That is acceptable, because the key just gives them a sensible starting text.

For the more-games button, the existing test relaunches with Billing.m_showNewGames set to 1. Its comment admits that nothing in this build turns that switch on. Since no server reply ever carries the value, the field should hold the build's value, which is on. The test then changes meaning. A fresh run without the endless level unlocked must not show the button. After unlocking g_Globals.m_endlessModeUnlockLevel it must show, and it must still cycle the icons and open the right URL. The gating by the endless level probably lives in the menu code, which I should confirm.

The tests should check the "screen" output for each label's name and ": " followed by Localization.Localize of each key. That means the start screen's two buttons, WorldName and Label on the suit screen (reached through level 3 after unlocking levels 0 to 6), the EULA title when it opens, and the hold-device tutorial text. Comparing against Localize rather than a literal keeps the tests valid in any language.